Several repository screens each carry their own copy of the same socket loop that reads a reply until it is complete XML or the connection closes. Any fix to that reading logic has to be repeated everywhere. We want one shared way to read these replies so the screens cannot drift apart.

In this form, after sending the list request built from sRequestFormatList with the altura, the code allocates a 10 KB buffer and a MemoryStream. It loops on server.Receive, decoding the whole accumulated stream as UTF-8 after every chunk. It stops once frmImportarFormatoDesdeRepositorio.EsXmlCompleto says the text is well-formed, or when Receive returns 0. Three other screens hold near-identical loops; one of them builds the bytes with a List<byte> and Take instead of a MemoryStream. The behaviour is the same in all of them, but it is maintained in four places.

I'm moving the loop into a static RecibirXmlCompleto(Socket) on frmImportarFormatoDesdeRepositorio. It returns the decoded string, or string.Empty if nothing arrives, which matches the current initial value of xmlString here. After that, EsXmlCompleto can become private. Every caller must switch in the same change, or the build breaks on the now-private method.

Decoding only the full accumulated buffer keeps split multibyte characters correct. Malformed or truncated replies still reach the existing try around the XML parse unchanged. A test should feed a reply in several fragments, including one split mid-character, and check the result against what the old loop returned.